When a GLS population shows up more than once in the canalization data, the importer compares the stored agency code with the agency code in the incoming row. That check wrongly reports "Está duplicada con diferente agencia" when the two codes differ only in surrounding spaces or letter case. Imports are rejected for what is really the same agency. Codes that match after ignoring whitespace and case should count as the same agency, in both import paths.

In both import routines, the one reading st3002_agencia and the one reading produce_cod_agencia, a repeated oPob.CallejeroCodigo triggers a check. The routine compares Canalizaciones[oPob.CallejeroCodigo].AgenciaCodigo with the raw field from the current row using plain string inequality. Source fields padded with spaces or written in another case therefore make the codes look different, and the import fails with the "diferente agencia" message. The stored AgenciaCodigo is probably already trimmed and uppercased when it is put into Canalizaciones, so normalizing only the incoming value with Trim().ToUpperInvariant() should be enough. That assumption still needs a look at the code that fills the dictionary. If it does not hold, a case-insensitive comparison on both sides would be the safer choice.

ToUpperInvariant keeps the result independent of the server culture. If the incoming field can be null, Trim will throw, and the old comparison never did, so I should confirm these fields are always populated. A test should cover two rows for the same CallejeroCodigo whose agency codes differ only by padding or case, and expect no error in either routine. A genuinely different agency should still be rejected.